Component lookups across the project wrap the generic GetComponent<T>() call in a redundant cast, either "as T" or "(T)". The generic call already returns T, so the extra cast adds noise, looks as if it converts something, and hides what the code is doing. The lookups should read as plain generic calls, with no change in behaviour.

In this list class, the UIGrid on PanelGrid is fetched twice and each panel's BabelFloorPanel once, always as GetComponent<T>() followed by "as T". The generic overload already returns T, so the "as" does nothing. It converts a T to a T, and a missing component comes back as null either way. The surrounding checks keep working unchanged: "if (panel)" still goes through Unity's overloaded bool conversion, and null comparisons elsewhere see the same reference. Dropping the casts changes no behaviour. It only stops readers from thinking a real type conversion or a null-tolerant path is meant.

The same pattern shows up in other classes, both as "as T" and as explicit "(T)" casts on GetComponent<T>() results: GoalItem, BuffManager, CharactorValueList and the battle module camera and skill code. I want to clean them in the same pass so the style stays consistent. No test is needed beyond the project still compiling, because the semantics are identical.